Before a stored procedure call is written to the session trace and the general trace, a sensitive parameter value (a password) gets masked. That masking is copied by hand in several places and is inconsistent: the success path indexes the list blindly, while the error path checks the count first. The masking should behave the same everywhere, with one shared, bounds-aware step that never fails just because the parameter list is short.

Today each caller casts `parametros` to `System.Collections.IList` and overwrites one slot with "'*****'" before passing `SP.sql` to `Graba_Sesion_Trace` and `GrabaTrace`. In `cat_Usuario_pUP` the slot is index 6, and the same pattern appears at index 6 for `apActualizacionSistema_pUP` and at index 2 for `AdministracionLogines_pUP`. The catch blocks guard with `Count > 6` or `Count > 2`, but the success paths do not. The cast also reaches into the collection from outside, which makes the intent hard to read.

I am putting one method, `oculta(int posicion)`, on the parameter collection in `clsStoredProcedure`. It writes the mask only when `Count > posicion`, and every call site uses it in both the success and the error path. Keeping it on the collection is better than a static helper, because the collection already owns `List`. The edge case is an exception thrown while parameters are still being added: the call must do nothing and must not throw. A test should check that the slot is masked when it exists, and that a short list is left unchanged with no exception.